The analytics event and parameter names on GameManger are exposed only as numbered fields like string_17 and string_20. A call site gives no clue which Flurry event it reports. Give these keys names that say what each one means, across every caller, without changing any string value sent to Flurry.

In UIMissionTips, when the player has no energy, the code cancels, opens the energy purchase through UITopMenu.ClickEnergy, and reports to Flurry with GameManger.string_17 and string_20. Checking GameManger, those fields hold "EnergyEvents" and "energy_empty_tips". The call is right, but nobody reading it can tell without looking up the fields.

I'm renaming the static fields to descriptive constants. This call becomes FLURRY_ENERGY_EVENTS with FLURRY_ENERGY_EMPTY_TIPS. Another option is adding comments at each call or keeping the old names as aliases. Both leave the numbered names in use, so I'm renaming outright. Every reference has to move in the same change, or the build breaks. That includes UIBuyEnergy, AchievementManager, UISpecilaOfferTipsDialog, UIMainMenu, UIFiveStarDialog, and probably other callers too. A test should check that each renamed field keeps its exact string value, so the reported event names stay the same.